Level and game-value files write numbers with a point, but on a device whose culture uses a decimal comma, such as German, floats are read wrongly or fail to parse. A value element with its own end tag also breaks the paths of the values after it. Both need fixing so the files load the same everywhere.

In XMLParser.LoadDoc, a FLOAT or INT element that carries an attribute becomes a value, and its attribute's value goes to float.Parse or int.Parse with the current culture. Under de-DE, "1.5" is not read as one and a half. Separately, value elements are never pushed onto nestedParents. When one is written as an open tag with a matching end tag, as in `<FLOAT Level2="1.5"></FLOAT>`, its end tag probably pops the enclosing path segment (Rate) instead. The next value then lands under the wrong path. The fix is to parse with the invariant culture, since the files themselves fix the format. I will also push the value element's name when the element is not empty. Its end tag then pops that name and not the parent. Self-closing value elements stay unpushed, because they get no end tag.

The test switches CurrentCulture to de-DE and restores it in a finally block. It loads a small document with a FLOAT that has its own end tag followed by a self-closing INT. It checks that Level2 reads as 1.5f and that Level3 still resolves under GameValues/Rate.